The tablet effects group builder no longer matches the current effects rack type set. Its list of rack types still names the old members (the Channel_, Dynamics_, Delay_, Reverb_, Grand_ and FX_ families) and the old `locationOverride` argument name of `AddFunction`, so this part of the bridge does not build against the current network types. The list should cover the full set of rack types the system now defines, and the "DSPDeallocated" function should still be registered once, at index 0 and on the network, so tablet effect functions keep appearing for every rack type.

Today the builder keeps a static array, `s_effectsRackTypes`, of `NTtoPT` values. When it builds the top-level function group it adds a "DSPDeallocated" function first, at index 0 with `AssignerFunctionLocation.NETWORK`, and then loops over that array to add functions for each rack type. The array still lists the old vocabulary: `Channel_Eq`, `Dynamics_Gate`, `Reverb_Room`, the whole `Grand_` instrument family, `FX_Chorus`, `Bus_StereoEq`, `Output_Eq` and so on. `NTtoPT` is probably an alias for the effects rack type enum, since the neighbouring builders now use `EffectsRackType` with the same new names: `DynamicEqShelf`, `MEqASuperMix`, `MultiTapDelayA`, `ListenMicCompA`, `SoftSat`.

The cause is that the rack type enum has been renamed and reshaped, so none of the old members resolve any more. Renaming a few of them is not enough, because the set itself has changed. The Grand instruments and the per-channel entries such as HPF, Pan and DirectOut are not in the current set. Analysers, meters, monitoring, reverb sizes and the various chorus and flanger variants are. I rebuild the array from the current enum rather than trying to map old to new one by one. A one-to-one mapping suggests a continuity that is not there. I want every current rack type listed exactly once, from `AmpCab` through `VHD`, laid out seven per row so the table stays readable.

The other fix in this file is the call to `AddFunction`. The named argument `locationOverride:` has to become `location:`, which is presumably the name the method signature uses now. I keep the same value, `AssignerFunctionLocation.NETWORK`, and keep `index: 0`, so "DSPDeallocated" stays the first function in the top-level group and stays on the network. I am only changing the argument name here, not how the location is chosen. I still need to look at the method signature to confirm that `location` has the same meaning and is not a different optional parameter.

The order of the array probably matters. The loop adds functions in array order, and if the function indexes or tablet page layout follow from position, then reordering changes what the tablet sees. Since the type set has changed entirely anyway, there is no old order to keep. I should still check whether anything downstream expects a particular type at a particular position, or expects a fixed count. Duplicates would be a real hazard, because the same rack type listed twice would probably register its functions twice. So I need to check each name appears once, for example that `ListenMicComp` and the lettered `ListenMicCompA/B/C` are really distinct members and not overlapping aliases.

Other builders have to move to the new names at the same time, or the project will not compile. That covers the paging dictionaries for dynamic EQ, MEq and multi-tap delay types, the channel-count switch, and the multi-tap delay group naming. Those live elsewhere and are being updated alongside this file. I need to make sure every member I list here actually exists in the current enum and that the per-type function builders the loop dispatches to know how to handle the new types. Types such as `SplMeter` or `FunctionGenerator` may have no function set yet, and it is worth checking what the loop does in that case.

A test should pin down several things. Every entry in `s_effectsRackTypes` should be a defined enum value, and no entry should repeat. Ideally every rack type the system defines should appear, so a future enum addition fails loudly instead of silently missing from the tablet. The test should also assert that the built top-level function group contains "DSPDeallocated" at index 0 with the NETWORK location, and that functions are produced for each listed rack type.